In the replay file loader, the code that checks the "views" array still calls its entries "versions". Comments and the JSON property both say "views", so the validation loop reads as if it handles something else. I want the names in that loop to match the "views" concept, with no change in behaviour, so that the view-validation rules are easier to read and maintain.

Right now the loader reads the optional "views" property into a variable called versions. It requires that to be an array of at most 256 entries and, for each entry, calls ValidateData. It then requires the entry's Id to equal the anchor's Id. For both lanes it requires the run's prompt and round count to match the anchor's run. The comments already talk about views and heads. Only the locals (versions, version, versionRun) use the older word, and that mismatch is the whole problem. A reader has to work out that a "version" is a view.

I'll rename them to views, view and viewRun and leave every condition, the 256 cap and the lane loop untouched. Wrapping this in a helper or restructuring the loop would be a bigger change than the naming problem calls for. The names are local, so nothing outside this block needs to change here. Other files touched by the same effort probably carry the same old wording, and I should look through them for leftover "version" names tied to views. Existing tests for rejecting mismatched ids, prompts, round counts or more than 256 views should pass unchanged. That confirms the rename kept the behaviour the same.